In the new-project wizard, step two ("launch Claude with /gsd-new-project") opens the agent in a subfolder named after the project instead of the folder where step one installed GSD Core. The agent then starts in the wrong place, or in a folder that doesn't exist. Step two should start exactly where step one installed.

Right now LaunchClaudeNewProject works out its own directory. If Config.ProjectName is set, it combines TargetPath with ProjectName. Otherwise it falls back to TargetPath. Step one (RunNewProject) probably installs GSD Core into Config.TargetPath itself, so step two points the agent at a different, often nonexistent, subfolder. The project name belongs to the wizard's config. It shouldn't decide where the agent runs. I'll pass Config.TargetPath straight to StartAgentAt, keeping ConvertAgentKey, WizardSelectedModel, "/gsd-new-project" and the CanLaunchAgentWorkflow guard as they are. I'll add a short comment tying step two to step one. I'm not going to make RunNewProject create the subfolder instead, because that would change where the install lands. I still need to check RunNewProjectAsync to confirm it really targets TargetPath.

A headless UI test should set TargetPath to a fresh folder and ProjectName to something like "Aplikace", then execute LaunchClaudeNewProject. It should assert that CurrentProject.RootPath equals the target and that no "Aplikace" subfolder was created.